Calling Restart on a timer currently starts it with a null callback, so when it elapses again nothing happens. A restarted timer should run the same callback it was originally started with. Also, a one-shot timer should stop reporting itself as running once it has fired.

Right now Start wires the Elapsed handler to invoke whatever callback it is given, and Restart calls Stop and then Start with a null callback and autoReset false. The existing comment even admits that a restarted timer elapses without doing anything. That defeats the point of restarting, which is to push the deadline back, not to cancel the action. The simplest fix is to remember the callback in a field when Start runs and pass that field back in from Restart. I don't want to change Restart's signature and make every caller supply the callback again. Restart still passes autoReset false, so a restarted timer always behaves as one-shot.

While I'm in the handler, I also want _isRunning to drop to false when a non-autoReset timer fires, because it will not fire again. That flag is written from a thread-pool thread, so readers elsewhere should probably be checked. Tests should pin down two things. First, Restart invokes the original callback exactly once. Second, a one-shot timer reports not running after it elapses, while an autoReset timer keeps reporting running.